Several sample libraries have no test coverage: the shared component that hands out its information, the HelloObj greeter, the HowTo sample assembly that is meant to be strong-name signed, and the TestServer Test class reached through its ITest interface. Regressions there go unnoticed today. Each sample's observable behaviour should be pinned by a test, including that the HowTo assembly really carries the public key from HowTo.snk.

The test class already covers some samples, such as the title-change client, but nothing exercises SecuritySamples.SharedComponent, HelloWorld.HelloObj, StrongName.Tester's assembly or TestServer.Test. I want one focused fact per sample. For SharedComponent.GetInfo I assert the exact string it returns. For HelloObj the behaviour has two states, so one test checks the "Hello World!" default and then "Hello Ann!" after FirstName is set. That pins the fallback as well as the substitution. For TestServer I type the variable as ITest so the interface mapping is exercised, not just the concrete class, and I compare the whole array in order.

The signing test is the least obvious. Checking only that a token exists would pass for any key, so I load HowTo.snk into a StrongNameKeyPair and require its PublicKey to equal the assembly's GetPublicKey. The token check just guards against an unsigned build. The test needs System.IO and System.Reflection imports. It reads the key from a data folder under AppDomain.CurrentDomain.BaseDirectory, so I still need to check that HowTo.snk is actually copied to the test output there. Otherwise the test fails on a missing file rather than on a real mismatch.